The delegate-list PDF printer no longer builds. Its row construction uses argument names for the row model that don't match the row model's current constructor. Some type lookups in this code may also be ambiguous. The file needs to compile again while keeping the printed layout exactly as it is: the same indentation and widths for the header row, the delegate rows and the single-cell text rows.

Every RowModel in this printer is built with named arguments. The second one, `lowerBoundary:`, is given `_PdfLayoutConfig.LeftMargin + 20` for the header and delegate rows and `LeftMargin + 10` for the single-cell text row. Other call sites of RowModel are being moved to different argument names (`overRideRowHeight:` becomes `firstColumnWidth:`), so the constructor's parameters are probably named differently now. A stale named argument is a compile error. The values here are clearly horizontal offsets, not a vertical bound, so I rename the argument to `leftMargin:` and pass the same expressions. I keep the named style instead of switching to positional arguments, which would silently accept values in the wrong order. I still need to check RowModel to confirm the parameter really is `leftMargin`.

Sibling files are gaining a `using SolnoRia.ClientFramework.Service;` inside the namespace block. That way Service types are probably resolved before names brought in by the file-level usings, which avoids ambiguity. I add the same directive here, even though a file-level import of that namespace already exists. The available widths (`AvailableWidth - 10` and `AvailableWidth`) and the cell definitions stay as they are. Beyond a clean build, a test should render the delegate list and confirm the header and rows are still inset by LeftMargin + 20 and the title row by LeftMargin + 10.